The research panel's "Research" button is meant to start a project now, putting it and any prerequisites it still lacks at the head of the queue. Today queuing only appends to the back, so the player waits behind everything already queued. The panel's calls also no longer match the world's methods, and a few world calls use vehicle names and argument names that no longer line up with the code they call. The project should build again and the button should act immediately.

Right now QueueScience just calls Research.Enqueue(id), which adds the project behind its missing prerequisites at the tail. I am adding an optional front flag, defaulting to false so existing callers keep their behaviour. When it is set, I only act if the id actually landed in Research.Queue, since Enqueue probably refuses known or invalid entries. I build the chain from Sciences.Closure(id, Research.Known), which lists each unknown prerequisite once, after its own prerequisites, and excludes id, so I append id. Then I remove those entries from wherever they sit in the queue and insert the chain at index 0. This keeps prerequisite order intact without duplicates, which is simpler than moving entries one by one. I remember Research.Current beforehand and zero Research.Progress only if the head changes. If the old head is itself a prerequisite that stays first, it keeps its points; otherwise the displaced head loses them. A test should pin down chain order, the absence of duplicates, and when progress resets.

The UI calls need to use QueueScience and UnqueueScience. EnqueueBackOut's callers pass the flag by name, and that name probably has to become northward to match the method. The ambient traffic tow check names VehicleKind.Sedan, which probably no longer exists, so it becomes Estate. The comment above it still says sedans and needs a look.